The upload test only covers box records and the refusal of a plain string. It never checks that outbound sheet records from the local database reach the server and are counted. It should confirm that uploading outbound rows returns the server's count of received rows, so a regression in that path is caught.

Today the upload test resets the database, writes box rows, uploads them and reads back the server's kept file, expecting two lines and the A2 barcode. It then sends "no rows" under code 1003 and expects refusal. The outbound-sheet path, where a list of OutSheet rows goes up under 1003, is never exercised. The test name also mentions only boxes, so I am widening it to RecordsUploadAndArriveAtTheServer.

I add a single OutSheet (SheetID S1, ProductID P1, Qty 2) through OutSheetOpration, fetch it with GetListSheet and pass that list to UploadHelper.UploadServer. The assertion should fix the exact description "收到1条数据": one row in, one row counted. I keep the refusal check after it so both the accepted and refused cases stay covered. I wrap the operation object in a using block because it is disposable and probably holds a database connection.